The menu scripts play sound effects by raw numeric index. Examples are `PlaySound(16)` for the panel slide in/out, `PlaySound(6)` for page turns and taps, and `PlaySound(4)` for a successful purchase. Nobody reading menu_cha, menu_credit, menu_main, menu_howto, menu_pedia or menu_iap can tell which sound is meant. If the sound list on the sound controller is ever reordered, every call site has to be found and fixed by hand. The effects should be referred to by meaningful names so intent is clear and the numbering lives in one place.

Right now menu_cha calls `sound_cont1.PlaySound(16)` when the panel slides in and again at `cnt == 1` of the closing animation. It calls `PlaySound(6)` in `close_menu`, `push_next` and `push_prev`. The other menus follow the same pattern. Index 16 always goes with the iTween panel move, whether opening or closing. Index 6 goes with a page change or a tap. menu_iap also uses index 4 when a payment succeeds. The problem is that these are magic numbers scattered across many files, with nothing tying them to what they sound like.

I'll put named constants on `sound_cont` itself: `SE_OPEN` for 16, `SE_PAGE` for 6 and `SE_BONUS` for 4. Callers then write `sound_cont.SE_OPEN` and so on. Keeping the constants on the class that owns the sound list means the mapping sits next to whatever array the indices point into. An enum is another option, but `PlaySound` takes an int, and I don't want to touch its signature or every other caller. The closing slide reuses the open sound today, so it also gets `SE_OPEN` rather than a separate close name. That keeps behaviour identical.

This must be a pure rename. Each constant has to equal the number it replaces, or every menu will quietly play the wrong effect. I also need to sweep the rest of the project for remaining numeric `PlaySound` calls beyond these menus, since other scripts probably use the same indices. A simple test could assert that `SE_OPEN`, `SE_PAGE` and `SE_BONUS` equal 16, 6 and 4. Checking by ear that opening, page turns and a purchase still play the expected sounds confirms nothing shifted.